In PriceFormatter, the local that holds the rounded, "N"-formatted price string is called `para`. The name says nothing about what the variable holds, so the tokenizing loop is harder to read. It should get a descriptive name, and its behaviour must stay exactly as it is.

Right now the method rounds `value` to `decimalPlaces` with MidpointRounding.AwayFromZero. It formats the result with "N" plus the place count under the invariant culture and stores it in `para`. It then walks each character, emitting a TextToken marked Digit for digits and Decimal for anything else. The comment above already explains that group separators, the point and the minus sign all become Decimal tokens. The name `para` is unclear and does not match that description. Calling it `formatted` says plainly that it is the formatted text being tokenized.

This is a pure rename of a local inside one method, so nothing outside it changes. The rounding mode, format string, culture and per-character classification all stay as they are. Other files are getting similar renames of unclear locals and parameters at the same time, so this fits that cleanup. Existing tests on the token sequence should pass untouched. A test for a negative value with group separators would confirm that the output stayed the same.